A plugin method whose parameter is an ordinary .NET class, such as one taking a `Greeting`, cannot be called from script with a plain object like `{Name: "bob"}`. The call fails as a mismatched overload. Script objects passed for class parameters should arrive as instances of that class.

When an argument is converted, a script object probably comes through as its JSON text in `convertedArg`. For a parameter of some other class, `targetArg.IsInstanceOfType(convertedArg)` is false, so the value falls into the integral `Convert` branch. That branch cannot make a class out of a string, and the catch turns the failure into a failed overload. I want to catch this case first: the argument `IsObject`, is not `IsArray`, the target `IsClass`, and the value does not already fit. In that case I turn the text into a `JObject`, which `Execute` already deserializes into the parameter type. I make the existing conversion an `else if` so the JObject never reaches `Convert`.

Some values have to stay out of this path. A string parameter already matches the string value, so the instance check skips it. Arrays keep their own handling. Enums are excluded by the outer `BaseType != typeof(Enum)` check. The `(string)` cast assumes the converted value is text. I still need to confirm that, and to check whether a parse error falls into the same catch and fails the overload. A test should call `greet` with `[{"Name":"bob"}]` and expect `"bob!"`.